Item category checks across the client use bare numbers such as 6, 7 and 47. Readers must remember what each number means, and comments like "category 7" explain nothing. In the free gacha direction, the hero, crew and legend-wanted-poster checks should name their categories, as the rest of the code already does in some places. Behaviour must stay exactly the same.

When GachaDirection_Free builds its result icons, it compares item.category against raw literals. For 7 it builds a placeholder CrewIcon. For 6 it builds a HeroIcon from HeroUtil data. For 6 or 47 it adds the rare sparkle effect on the icon when HeroUtil.IsLegendByHeroId is true. Nothing is broken here, but the numbers are opaque, and the comment that mentions "Category 7" adds nothing. ItemDef already holds named category constants: ItemUtil switches on ItemDef.HERO_WANTED_POSTER_LEGEND next to a bare 6. So I'll swap the literals for ItemDef.CREW, ItemDef.HERO and ItemDef.HERO_WANTED_POSTER_LEGEND. That is better than adding local constants or an enum, which would duplicate ItemDef. I'll reword the comment to say "a crew". I'll do the same sweep in the other files that test these categories, such as the quest, present box, guild shop and item box code.

The one risk is a wrong mapping. Before relying on them, I need to check that ItemDef.CREW is 7, ItemDef.HERO is 6 and ItemDef.HERO_WANTED_POSTER_LEGEND is 47. A test, or a quick assertion, should pin those values. The crew branch still builds the placeholder with every field set to 1, and I'm leaving that unchanged. The branch order and the legend-effect condition should stay the same too.